JsonData objects keep their member order by holding two separate structures, a key list and a dictionary, that every write and remove must keep in step. There is also a hand-written dictionary enumerator, and each enumeration of keys, values or entries copies the whole object into a new list first. This is more code than needed and the two structures can drift apart. I want object members kept in insertion order by a single ordered structure, with the same public behaviour: lookups by name and by position, Count, Keys, Values, Contains, Remove and both enumerators.

Today a JsonData of type Object keeps a `List<string> keys` and a `Dictionary<string, JsonData> members` side by side. The string indexer setter adds to `keys` only when the dictionary lacks the key. The int indexer on an object reads `members[keys[index]]`. Count uses `keys.Count`, and `IDictionary.Remove` removes from both. Order therefore depends on every mutation path touching both collections correctly. Enumeration makes it worse. `GetEnumerator`, `IDictionary.Values` and `IDictionary.GetEnumerator` each build a fresh list by walking `keys`. The last of these also needs the private `OrderedEnumerator` class just to expose that list as an `IDictionaryEnumerator`.

The framework already has a non-generic ordered dictionary in System.Collections.Specialized. It keeps insertion order, supports lookup by key and by position, and provides its own `IDictionaryEnumerator`. I'm replacing both fields with one `OrderedDictionary members`. That removes the sync problem entirely, and `OrderedEnumerator` can go. I considered keeping the generic Dictionary and fixing only the enumerators. That would still leave two structures to keep aligned, and the positional indexer would still go through `keys`. An ordered dictionary is the smaller and more honest fix. The cost is that values come back as `object`, so the indexers need a cast to `JsonData`.

Mapping the members is mostly direct. The string getter becomes a cast of `members[key]` when the type is Object; a missing key gives null, as the TryGetValue path did. The setter just assigns, and an existing key keeps its position, which matches the old rule of not re-adding to `keys`. The int getter on an object uses the positional indexer. Count uses `members.Count`. `Contains` and `Remove` now pass the key straight through instead of casting it to string. `Values` and both enumerators hand out the dictionary's own collections instead of copies. For a non-object, `IDictionary.GetEnumerator` uses an empty ordered dictionary's enumerator so callers still get a valid `IDictionaryEnumerator`. In `SetJsonType` only `members` needs resetting and recreating.

Keys needs care. I build a string array sized by Count and copy `members.Keys` into it only when the type is Object. For an object that gives the keys in insertion order as a snapshot. I'll read that path again for other types before relying on it.

One behaviour changes. Values and the enumerators are now live views rather than snapshots, so changing the object while iterating will throw instead of silently working on a copy. I'll check callers that iterate and mutate at the same time. Any other reference to the `keys` field also has to go, and `Clear` in particular still needs a look to be sure it doesn't touch it.

Tests should pin down insertion order across `Keys`, `IDictionary.Values`, the plain enumerator and the dictionary enumerator. Overwriting an existing key must keep its original position, and removing a key then adding it again must put it at the end. The int indexer on an object must return the member at that position. A missing key must return null, and Count and Contains must follow adds and removes.